The HUD pickup and campfire tests don't run on the game's real settings. Installer settings in the test scene start out as blank placeholders, so each test overrides them itself: the pickup reach, the raycast layers, the campfire's reach and the list of pickable items. A broken or missing setting in the shipped data would never fail these tests. The scene should get its installer settings from the game's own data, and the tests should pass against that data without patching anything.

Today the scene loader builds each ScriptableObjectInstaller with ScriptableObject.CreateInstance and fills it with Placeholders.Fill. That leaves Pickup.Settings, Station.Settings and Pickables without meaningful values. To make anything reachable, StonePileInReach takes the DiContainer and does three things. It writes a JSON list of pickables into Pickables, where a "stone" gives 3 to 4 stones. It sets Pickup.Settings.Distance to 20 with RayCastLayer ~0, and it puts the camera 10 units above the pile. The campfire test does the same with Station.Settings. The tests are really testing their own settings, not the game's.

I'll have the loader get each installer through Placeholders.Asset(type, type.Name), so it reads the game's data file for that type. With that in place the overrides can go. StonePileInReach no longer needs the container, so it takes no parameter. Every caller has to change too: the pickup tests, the console test and the start test. The usings for Survival.Activities and Survival.Models are then unused. The campfire test drops its Station.Settings overrides the same way.

The risk is that the shipped values don't fit the test setup. I'm guessing the shipped reach is short, so I bring the camera down to 2 units above the pile at 1000. That height still needs to be checked against the real Distance in both Pickup and Station settings. The real RayCastLayer also has to include the layer of the pile and campfire colliders. The tests keep relying on a stone giving 3 or 4, so that needs to match the shipped pickables data. The tests should confirm that pressing the action button picks up stones and cooks fish using only the shipped data.